The project-writer interface, the CMake edit manager, the embedded-project override and the command handlers disagree on the parameter types of AddSource and AddSourceFolders. Overrides and call sites therefore don't line up. I want one consistent signature everywhere, so adding sources and folders from the GUI builds and dispatches correctly.

Right now CMakeEditManager.AddSource takes a SourceKind. It only marks the target's defining statement as touched and adds nothing to the list. The interface declares the second parameter as a SourceItem. AddSourceFolders takes a SourceAdditionTarget. Meanwhile the command handlers open a ChangeBatch in a using block and pass that batch straight in, and they use yet another name for the options enum. The embedded-project editor's override carries its own unclear type names. I don't want adapters or extra overloads layered on top. The cleaner route is to make every layer use the same types: one change-kind type for AddSource, ChangeBatch for the batch argument, and SourceAdditionOptions for the options.

In this file the change is only to parameter types. The AddSourceFolders body stays as it is: it resolves the sources property, collects locations and skips files already listed or already added since the last save. Its options default here is SourceAdditionOptions.None, while the interface defaults to FolderAddOptions.Default. That difference needs a look when I touch the interface. Every implementer and call site, including BspCMakeProject's copy-and-add path, has to move in step. The check I want is that the build succeeds with the overrides resolving. Beyond that, adding existing or new items through the GUI should still append them once, with duplicates skipped.